Today anyone who browses to the Admin page can open it and post a new product with an image, even without logging in. Only the user who logged in as "admin" should reach that page or add products. Everyone else should be sent to the login page.

Both Admin actions, the GET that returns the view and the POST that takes the product and uploaded file, run for any caller. Nothing records who logged in. LogInController compares the result of iu.LogIn against "admin" to decide where to go next, but then forgets it, so no later request can know the caller is the admin. I am making LogInController store that result in Session["user"]. It stores it whatever iu.LogIn returns, and the Admin actions can then check it.

I am adding one small IsAdmin helper and calling it at the top of both actions. Guarding only the GET is not enough, because the POST can be sent directly. The helper is written as "admin".Equals(Session["user"]) so a missing or expired session value, which is null, is simply false and does not throw. A failed check redirects to the LogIn action on LogInController. Gallery stays open to everyone. Tests should pin down four cases. GET and POST with no session user both redirect to LogIn. A non-admin user also redirects. A session user of "admin" gets the view, and for the POST reaches the existing upload handling.